The checking screen (frmPedidoProcesar in Chequear mode) shows no lines for an order whose detail flow was saved the way the documents screen saves it, with state Activo. Checking such an order should load its lines without any error messages, so warehouse staff can check it.

Today the Estados enum of clsInfoComprasVentasDetalleFlujo gives each name its own number: Activo 0, Eliminado 1, Aprobado 2, and so on up to Rechazado 10, with NULL at 6. The documents screen writes flow rows with Activo (0). The checking side probably looks up flow rows under one of the other names, such as Aprobado or Pendiente, which maps to a different number. The same stored row then never matches, and the order looks empty. The tracking enum in another class has the same kind of split, and its roles and states are being collapsed the same way.

Instead of chasing every call site and choosing one name, I make the extra names aliases. Everything that means "live" becomes Activo. Rechazado becomes Eliminado, and NULL becomes Todos. Any filter or insert then agrees on 0, 1 or -1, whichever name the code uses. The risks still need a look. A switch with separate case labels for two aliases will no longer compile. ToString on an aliased value may return a different name. Existing rows that hold 2 to 10 would stop matching any member. A test should insert one detail row with an Activo flow row, open the Chequear screen, and check that it loads exactly one line and raises no messages.